On 64-bit Windows, the prerequisites view links the Visual C++ 2015 runtime download to the x86 installer. The SP1 link already follows the OS bitness. The runtime link should do the same, so that users on 64-bit systems install the matching runtime.

Right now the view calls GetDotNetVersion.IsWin7WithSP1 and then branches on Environment.Is64BitOperatingSystem. In the 64-bit branch, the SP1 link is set to the X64 package and is made visible only when the result is below zero. After that, cpp2015.NavigateUri is set in that same branch, but it points at vc_redist.x86.exe. The branch exists to pick the bitness-specific installer, so this looks like a copy slip. The fix is to point that URI at vc_redist.x64.exe in the same download folder. The else branch probably still sets the x86 runtime, which is correct for 32-bit systems, but I should confirm that.

I am keeping the per-branch assignment instead of moving cpp2015 out of the branch, because the two bitnesses need different files. I'll also update the comment so it says the runtime link follows bitness too. A test should check that the runtime URI ends in x64 on a 64-bit OS and x86 otherwise, whatever the SP1 state.